The article view and delete code in frmMain selects article fields with names that don't line up with how the article API's fields are chosen elsewhere. Body, title and date may load the wrong thing, and delete asks for a synced URL when it needs the saved file's path. Every article lookup should use the API's one agreed set of field selectors, so the right text loads and delete removes the right file.

SetSourceKiji fills txtSourceKiji, txtSourceKijiTitle and the date from g_clsKijiApi.GetKijiItem using KijiItem.Body, KijiItem.Title and KijiItem.Postdatetime. If the stored date is empty it shows g_GetNow instead. The delete handler calls g_clsFileMan.DeleteFile with the item picked by KijiItem.syncedURL, then RemoveAt on the same indices. The comment there says what is wanted is the file path, and a synced URL is not a path DeleteFile can use. KijiItem is probably a stray selector set that doesn't match GetKijiItem's selectors. The same drift shows up elsewhere as EM_KIJIINF and vbts_ constants. I'll move everything to ENUM_KIJIINF, using Kiji, KijiTitle and KijiDate for viewing and KijiFileName for delete. That matches what the edit-save path passes to UpdateEditKiji. The other option is to keep several selector enums and map between them, but that just keeps the mismatch alive.

The empty-date fallback stays as it is. DeleteFile must still read the file name before RemoveAt, because after removal the indices point at a different article. The other forms that call GetKijiItem and GetBlogItem need the same cleanup, and I should grep for any KijiItem left over. A test should pin down that picking an article fills body, title and date from the right fields, that an empty date shows the current time, and that delete removes that article's own file.